The god-power part of the run test does not check what happens in a real level. It spawns an enemy by hand and drops the player right beside it. Meanwhile the test prefab's hovering enemy stops dead instead of drifting ahead slowly. The test should use an enemy the level itself lays ahead and check three things: the enemy hovers at about 10 units a second, the god-powered player outruns and catches it, and it dies with the flip animation.

Right now, before the player picks up the god-power item, the test calls SpawnEnemy(8f), and after it puts the player 0.5 to the side of that enemy. That proves contact kills it, but it skips the level's own enemies and their hover behaviour. In Prefabs, the hover stage's Enemy_SetSpeed is absolute with speed 0 and has IsEnter set to true. So a hovering enemy probably freezes as it enters that state, and it never shows the slow forward drift the test comment should describe. I'll set IsEnter to false. Which node then sets the 10-per-second speed the test expects is something I still need to confirm in the graph.

In the test, I'll drop the hand-spawned enemy. Instead I'll take the nearest living EnemyCtrl tagged "Enemy" whose z is ahead of the player. Over 0.2 seconds I'll assert that it moves between 1.8 and 2.2 in z, which is about 10 a second, and that the player moves more than 5. That pins the speed gap that makes catching up possible. Next I'll put the player 2 behind the enemy and run 0.3 seconds. Then I'll check that the enemy is dead, that "t_flp" is among its triggers, and that the player is alive. This relies on the player closing that 2-unit gap within the time, which the speed assertions support.

One edge case is the reset afterwards. Keeping the player at its current z could land it on another god-power item ahead, which would restart the power. The one-second wait would then fail the check that GodPower has ended. So I'll put the player back at z 60, before the item that was already collected.